The form sources in the Sky.Tax.Client.SJCJ namespace carry many using directives for namespaces they no longer reference, such as the PackageZIP, SJCL.Imp, CreateBB and HtmlUI ones. This clutter hides the real dependencies and ties these files to assemblies they don't need. I want the imports trimmed to what each file actually uses, with no change in behaviour.

This file's header pulls in Sky.Tax.RunTime.Components, Sky.Tax.SJCL.Imp, Sky.Tax.PackageZIP, the CreateBB and CreateSJ generator namespaces, Client.Resource, Client.Config, Sky.Framework.Objects and RunTime.HtmlUI. The class body probably uses only types from Sky.Tax.RunTime, RunTime.UI, SysPermHelper, Factory and the System namespaces. I plan to keep those four Sky.Tax imports plus the System ones and drop the rest. I'll apply the same pruning across the sibling SJCJ forms, not fix this one file alone, so that the namespace's dependency picture becomes honest all at once.

The risk is an extension method or a type resolved through one of the dropped namespaces that no direct name reveals. Only the compiler can confirm this, so the project has to build cleanly after the cleanup. I also need to check that no project reference now has zero users and whether it should stay. Behaviour shouldn't change, so existing tests and a clean build are the real check.